The align calibration report contents class no longer builds. Both of its constructors pass the "no strict checking" flag to the base class by a parameter name that the base class no longer uses. The file also carries stale using directives. The report should build again and behave exactly as before, with checking still off when the contents are constructed.

AlignCalibrationReportContents has two constructors, one taking an AlignCalibrationStepFileManager and one taking an AlignCalibrationResultsFileManager. Both chain to the base class as base(strictChecking: false). A C# named argument binds by parameter name, so once the base constructor calls that parameter validate, both call sites stop compiling. The meaning is unchanged, only the name differs. I could pass a bare positional false, but that hides what the flag does at the call site, so I keep the named form and switch it to validate: false in both constructors. ShotcreteReportContents chains the same way and needs the same rename. Any other subclass of that base probably does too, and I still need to check for them.

While I'm in the file, I'll drop the using directives that nothing here references: Shotcrete.Utilities, its DataModel and DataModel.File namespaces, and Shotcrete.Application.Settings. That last one is worth removing because a Shotcrete.Application namespace can probably get in the way of resolving Application elsewhere. Shotcrete.Localisation, Shotcrete.Align and the UI namespaces stay.

A test should build the contents both ways. From a step, it should pick up the Livox and SR50 rasters. From results, it should load them. Neither path should trigger validation.